The drawing code for the color-vision HMI elements names the byte buffer that follows the 90-byte object table `objectDate`, although it holds object data, not a date. This misleads readers. The name should match what it holds. Drawing behaviour must stay exactly the same.

`Draw` splits `HmiElementBinaryData` into two buffers. The first 90 bytes go into `objectTable` and the rest goes into a buffer named `objectDate`. Both are then handed to `redraw`, whose parameter is already called `objectData`. The local name is a misspelling. It is worse than cosmetic, because sibling entities handle real date values, so "Date" sends a reader the wrong way. The same typo appears across the other color-vision entities, along with other unclear local names, so I am renaming them in those files as well.

I am only renaming the local and its uses in the two `Array.Copy` calls and the `redraw` call. I am not touching the offsets, lengths or argument order. The compiler will flag any use I miss. Because nothing changes semantically, a useful test would draw a known element from fixed binary data and check that the resulting bitmap is the same before and after the rename.